Every connection broker process model defines its own copy of the server, ID and input-object parameter set name constants, and each process switches on its own model's copy. Give these names one shared definition so the values cannot drift between cmdlets and stay easy to maintain.

The invoke process switches on InputModel.ParameterSetName. It compares against SERVER_PARAM_SET_NAME, ID_PARAM_SET_NAME and INPUT_OBJ_PARAM_SET_NAME, all defined on InvokeConnectionBrokerProcModel. The status process does the same thing using GetConnectionBrokerStatusProcModel's copies. The server case looks up the broker by site and server name. The ID and input-object cases fall through together and take the Id from m_InputObject when it is set, otherwise from m_Id. Because the names are duplicated per model, a typo or rename in one model would silently send a cmdlet to the wrong branch or to the bad-parameter-set error.

I am pointing every case label at a single ParameterSetNames holder. I am not making one model reference another's constants, because that would create an arbitrary coupling between unrelated models. The case labels must stay compile-time constants, so the shared members have to be const strings. Each model's cmdlet parameter attributes probably need to use the same constants, and the old per-model constants then need removing or aliasing. Tests should check that each parameter set still reaches its branch and that an unknown name still hits the default.